ComputeHash on a byte array only returns lowercase hex digests. Callers need a SHA-1 digest that can be placed directly inside a URI, so it should be offered as base64url text without padding. It should be requested through the existing HashType selection, without changing the hex output of any current hash type.

Today the byte-array ComputeHash calls GetHash, which switches on HashType to pick the algorithm (MD5, SHA1, and so on). It then formats every byte into a StringBuilder as hex. SHA-1 in hex is long and not the form wanted for embedding in URIs. The most natural fit is a new HashType member, Sha1TextBase64Url. It shares the SHA-1 case in GetHash, so the digest bytes are identical, and only the text encoding differs. Inside ComputeHash I return early for that type, calling the existing UrlSafe64Encode extension with the no-padding flag and taking its Value. That extension probably lives in Pelneto.Core, so I need that using directive. Reusing it keeps the encoding consistent with the rest of the project instead of hand-rolling base64url.

The null-argument checks stay outside the try, so a null array still goes to Preconditions. The enum itself and any other switch over HashType need a look, so the new member doesn't fall through to a default branch. A test should pin the output for a known input. It should check there are no '+', '/' or '=' characters, and that SHA1 hex output is unchanged.